Reading and writing the private, inspector-style fields of game scripts from the example jobs and tests goes through several different helpers today. Some jobs call a bare Get/Set, others go through Rig, and the menu tests reach into MenusKit. Each copy may behave slightly differently, and a job or test ends up depending on an unrelated kit just to poke a field. I want one shared way to get and set these serialized fields, used the same way by every job and test, so a fix or change to the lookup behaviour lands once and new jobs have an obvious helper to use.

In this job file the level-select panel is wired by calling an unqualified Set and Get. Set writes things like geEffDriver, gfSpNeedle, gscLevelCircle and gszYoutube onto scpShowLevel and scpLevelSelect. Get reads back the guiifGP input fields, the credits image and the needle RectTransforms. Those calls resolve to whatever Get/Set is in scope for this class. The menu tests call MenusKit.Get directly, so this file's helpers are probably that kit's. Other jobs use Rig.Set and Rig.Get<T>, and the sprite job has its own unqualified Set that takes several name/value pairs in one call.

The need is duplication rather than a bug. The same reflection over private fields lives in at least two or three places, and callers have picked whichever one was nearby. A test that only wants to read an InputField has to depend on the menu kit. If one copy later gains better error reporting or handles inherited fields, the others silently drift.

I'll route every caller through a single Inspector class. It has to cover the union of what callers use today. There is the untyped Get returning object, which this file casts and even nests, as in Get(Get(sel, "gscLevelCircle"), needle). There is a generic Get<T>, used for Transform, bool and float elsewhere. There is a Set that returns the target, because one job assigns s.Cam2 from it. And there is a Set that accepts repeated name/value pairs, which the sprite job relies on. I could instead keep Rig's version and point everyone at Rig. But Rig also carries scene-building utilities like Child and V that stay where they are, and a field accessor has nothing to do with rigging. A small, purpose-named class is clearer. Leaving the old helpers as forwarding shims would keep two spellings alive, so I'll change the call sites outright.

There are edge cases to keep working. Enum values are set through a cast from an int argument, as with E_EfficiencyLvl. Arrays are set, such as sprite and renderer arrays and Vector3 offsets. Object references can be null when read back, since the camera target is checked for null. A misspelled field name should fail loudly rather than return null, because a silent null here would surface later as a confusing cast or null-reference error far from the cause. The pair-style Set needs an even argument count. I'll check whether the existing copies search base types or only the declared type, and match the most permissive behaviour so no caller breaks.

Beyond this file, the test's Field helper switches from MenusKit.Get, and the traffic-jam, sprite and camera jobs switch their Rig or bare calls. There are probably more callers across the other jobs that I need to grep for. After that, the old Get/Set definitions in the kits can go, and the build will flag any call site I missed.

A test should pin down a few behaviours. Set followed by Get round-trips a private field. Get<T> returns the typed value. Set returns the same instance it was given. The multi-pair Set assigns every field. An unknown field name throws an error naming both the field and the type. The existing level-select test, still reading the guiifGP fields, should pass with only its Field helper switched, as evidence the move kept behaviour.